The variable that holds the result of opening this assembly's own configuration file is named `connectionString`, though it is a whole Configuration object and not a connection string. That misleads anyone reading how the Language setting is resolved. The name should say what the variable holds, with no change in behaviour.

Right now the code opens the executing assembly's configuration through `ConfigurationManager.OpenExeConfiguration` and stores it in `connectionString`. It then casts `GetSection("appSettings")` to `AppSettingsSection`. If that section has no entries, the language comes from the host's `ConfigurationManager.AppSettings["Language"]`; otherwise it comes from the section's own "Language" entry, and it may be null. Nothing here touches a connection string, so the name invites a reader to look for one. I'll rename it to `configuration`, which matches the type it holds. The same cleanup applies to the stream named `ms` in the PKCS helpers, `employee` in the employee-id aggregation, and `first` in the query builder.

The rename is purely local: only the declaration and the single `GetSection` call use it. Logic, the cast, and the Count == 0 fallback stay exactly as they are. No new test is needed. It is enough that the code compiles and that language selection behaves the same: host fallback when appSettings is empty, and the assembly's own value (or null) otherwise.